The stored data for a PC window wall (the record kept on the family as extensible data) has no place for the rebar straight-thread couplers or the embedded electrical boxes a wall can carry, so downstream tools that read the record cannot see them. Several field notes are also misleading or vague. The length note says it excludes the cast-in-place ends, the profile note doesn't say which plane or order the lines follow, and the blind-hole sleeves and the anti-shear grooves aren't clearly described. I want the record to hold everything the wall contains, with notes that say plainly what each field means.

The wall record today holds the basic dimensions, beam values, the side lengths, the section profile lines, an optional top rabbet and lists for anti-shear grooves, straight rebars, hoops, U rebars, multi-segment rebars, sleeves, anchor slabs and beam openings. The sleeve list is described as threaded blind holes. Couplers joining bars and cast-in electrical boxes have no home. Anything that reads the record back, such as schedules, checks or later editing, therefore loses those parts. That gap is the real need here. The notes come second.

I could fold the couplers into the existing Sleeves list, since both are "sleeves". That would mix two different things, a blind threaded insert in the concrete and a coupler on a rebar, and every consumer would then have to tell them apart. I would rather give each its own list, typed with its own class, next to the sleeves. The same goes for electrical boxes, which don't fit any existing list. I'll check that the RebarSleeve and ElectricalBox types exist in the same namespace and serialize cleanly with the current JSON settings.

While I'm in the class I'll regroup the properties so the reading order follows the wall. Geometry comes first: the profile and the rabbet. Then rebars: straight, multi-segment, U, hoop. Then embedded items: sleeves, couplers, anchor slabs. Then cut-outs: grooves, boxes, beam openings. The anti-shear groove list moves down with the other cut-outs, and its note also covers flexible-material slots. Moving a property keeps its name, so stored JSON still binds by key. Newtonsoft writes properties in declaration order, so newly written data will come out in the new order. Readers that bind by name won't care. I'll fix the notes too. Length is filled straight from the model's WallLength, so "wall length" is the honest wording. The profile note should say it is in feet, in the YZ plane, and stored head-to-tail as a closed loop. Before I write that, I'll confirm that the family-creation code really appends lines in that order.

The edge cases are about old data. Records written before this have no keys for the two new lists. Because each list is initialised to an empty list, deserialising an old record should leave them empty rather than null, and callers can iterate without guards. WallRabbet stays nullable, meaning no groove. Nothing is renamed, so nothing already stored is lost.

The command's family-building code is also being split out so it can be driven directly, and a test builds a 2400 wall and reads the stored record back. That test should pin the stored length, width and total height, the window opening values, and that the groove and sleeve counts come through unchanged after the regrouping. I'd also like a round-trip check that an old-style record without the new keys loads with both new lists empty.